The generated protobuf message classes do not agree on where they live. Some sit in the GalrotraNetMsg namespace and some in com.galrotra.hospital.vo.data, and they refer to shared types such as ResponseCommonFooterEntity and ResponseCommonHandleEntity through those namespaces. Client code that uses responses from both groups has to juggle two namespaces, and a shared type can end up defined twice or not resolve. I want every generated response class, including the repair-building response, to sit in the global namespace. References between them should resolve consistently, and callers should be able to use the types without any namespace qualification.

The repair-building receipt file now wraps everything in namespace GalrotraNetMsg. The message's static Descriptor is reached through global::GalrotraNetMsg.ResponseRepairBuildingEntityReflection, and field 1 (footer) and field 4 (commonHandleInfo) are typed global::GalrotraNetMsg.ResponseCommonFooterEntity and global::GalrotraNetMsg.ResponseCommonHandleEntity. Those fully qualified names appear in four places: the private backing fields, the public Footer and CommonHandleInfo properties, the lazy allocations in MergeFrom(other), and the case 10 and case 34 branches of the parsing switch, which create an empty instance before merging the wire data into it.

The trouble is that other generated files use com.galrotra.hospital.vo.data, so the same logical footer and handle types get referenced under two different namespace paths. Since every reference is written with the global:: prefix and a full namespace, the types cannot meet in the middle. Whichever namespace the common entities end up in, half the files point at the wrong place. I am moving all of them to the global namespace, which gives one unambiguous home. The related response-resolve-equip, agree-friend-request and apply-join-society files are getting the same treatment.

One alternative is to leave the namespaces alone and add using aliases or type forwarders. That keeps two names alive for one concept and still leaves the fully qualified global::GalrotraNetMsg references broken as soon as the common types move. Another is to pick one of the two named namespaces and standardise on it. Either would work, but it means rewriting the same set of qualifiers, and dropping the wrapper means callers need no using directive at all. So I am removing the namespace block and its closing brace, and rewriting each global::GalrotraNetMsg.X reference to global::X. Keeping the global:: prefix avoids collisions with any similarly named type in a using scope. The class body's indentation stays as it is, since only the wrapper goes and the body is otherwise untouched.

Things to watch: the ResponseRepairBuildingEntityReflection class lives in this file's reflection holder and must also be at global scope, or the Descriptor getter will not compile. Its FromGeneratedCode call probably lists the footer and handle reflection descriptors and a typeof/Parser pair under the old namespace, and those need the same rewrite. More broadly, every generated file and every hand-written caller that mentions GalrotraNetMsg or com.galrotra.hospital.vo.data through a using directive or a qualified name needs checking. Two files now defining the same type name in the global namespace would clash, so I need to confirm that only one ResponseCommonFooterEntity and one ResponseCommonHandleEntity remain.

For tests, the project should compile with no leftover references to either old namespace. A round trip is the real check: build a ResponseRepairBuildingEntity with a footer and commonHandleInfo, serialise it, parse it back and compare for equality. I would also assert that Descriptor resolves and that its first message type is this message. Finally, I would feed input where field 1 appears twice and confirm the second occurrence merges into the existing footer instead of replacing it, which is the behaviour the parsing switch promises.